The configuration rows on the tilt-sensor screen are tagged with loosely named cell types, and some tags don't match the row. The firmware-version row, for example, is tagged as an identifier, and separator rows are tagged as a "line". Every row should carry a type that names the device parameter it shows, following the parameter naming used elsewhere, and blank separators should be tagged as spacing. The same convention should apply across the other sensor screens, so that code which reads or writes a row by its type cannot confuse two rows.

Right now AMWLItemBle builds four parameter cells plus two blank separators. Its firmware cell is created with ConfigurationCellType.Identifier, while the actual identifier cell uses BtId. Anything that looks up cells by type could therefore read "identifier" and get the firmware row. The separators use Line, even though they are empty padding rows. The sibling screens have the same loose tags. LSWLItemBle pairs its min-level cell with RangeOutEmpty and its max-level cell with RangeOutFull, and AGLSItemBle has NetAddr, FormatIndications and ModeAutoIssue. The root problem is that the enum names describe roughly what a row looks like, not which device parameter it holds.

I'm retagging each cell with a PARAM_-prefixed member named after the parameter, such as PARAM_VR_FW, PARAM_BT_ID, PARAM_OUTPUT_MODE_1 and PARAM_OUTPUT_MODE_2, and using SPACE for the separators. I could just fix the one wrong Identifier tag, but then the vocabulary would stay mixed and the same slip would be easy to make again. Renaming across every ItemBle class keeps a single convention. The row order, labels, default values and the PrefixFw assignment in this class stay as they are. Only the type tags change.

Because this is a rename of enum members, every consumer has to move together. That includes the enum definition, any switch or lookup that dispatches on cell type (probably in LsItemBleBase or the read/write handlers), and any template selection that treats separators specially. I still need to check those. I also need to check whether the enum is persisted or compared by its numeric value anywhere. A test should build an AMWLItemBle and confirm that the firmware cell and the identifier cell have different types. It should also confirm that a lookup by PARAM_VR_FW returns the firmware row, and that the separators come out as SPACE and still render as empty rows.